In the V5_5 converter, the temporary that holds a destination property's value while it is converted by reference is named "dossu", and that name is unclear. It should get a name that says what it holds, so the property-copy loop is easier to read. The same rename is being made in the other converter versions. Behaviour must not change.

In the property loop, the code reads piB's current value from objB into a local called dossu. It passes that local by ref to AToB together with piA's value from objA, and writes it back with piB.SetValue only when AToB returns true. The comments already explain this: AToB replaces the value on success, and a null source leaves the target as created. The name dossu carries none of that meaning, so a reader has to work it out each time. I am renaming it targetValue, the name I am also giving the same variable in the V5_1, V5_6 and V1_0 converters, so the same idea has the same name across versions.

This is a pure rename, confined to the declaration, the ref argument and the SetValue call. The equality check against true, the order of calls and the existing comments stay as they are. No test should change. The existing conversion tests should still pass, including the case where a null source member leaves the target untouched.